The data layer has no way to reach several existing database tables that the learning plan and training approval features rely on. These are a plan's courses, audiences, departments, tags, rule versions, prerequisite plans and required credits, plus the manager approval requests learners raise before taking a course or event. Because of this, pages cannot list a plan's prerequisites or required credits, and a learner's approval request cannot be saved or looked up. Each of these tables should be readable and writable through the shared data context, under the existing table names, with no schema changes.

At the moment this file ends after the certificates part. There the partial DataContext exposes its tables through GetTable, and LmsDbContext holds the partial OnModelCreatingCertificates hook. The learning plan code and the new TrainingApproval object query dc.LearningPlanPrerequisites, dc.LearningPlanRequiredCredits and dc.TrainingApprovals, but nothing maps these tables yet, so that code cannot build or run. The fix is to give each table an entity class, a Table<> property on DataContext, and a ToTable mapping in LmsDbContext.

I'll keep the pattern the file already uses. Each group gets its own namespace block containing a plain entity class, a partial DataContext with the accessor, and a partial LmsDbContext that implements a hook. The hooks are OnModelCreatingPlans for plan courses, OnModelCreatingApprovals for approvals, and OnModelCreatingPlanLists for the six small plan tables. The context already offers this partial-hook style, so I won't add fluent configuration to one central OnModelCreating. A C# partial method implementation needs a defining declaration, and for any mapping to happen the hook has to be called from OnModelCreating. I still need to check that LmsDbContext declares and calls all three hooks, and add them there if it doesn't. Otherwise this either fails to compile or the mappings are silently skipped.

The approvals entity is named TrainingApprovalRow and not TrainingApproval. That avoids clashing with the TrainingApproval class in BrasaRa.DataObjects, which wraps the row, converts its integer codes into the ApprovalCodes and TrainingTypes enums, and does the Retrieve and Save work. The row keeps TrainingTypeID and ApprovalCode as int, which matches that conversion. TrainingCourseID and CalendarEventID are nullable because a request can be for a course or for a single event. RetrieveByRegistrantAndCourse depends on that, since it filters on CalendarEventID == null to ignore event-level requests. ApproverUserID is nullable because nobody has approved a request while it is pending.

The only mapping configured is ToTable. Everything else relies on EF conventions: ID becomes the key, and column names match the property names. I need to compare each class with the real schema. That covers the decimal columns CreditsRequired and CreditsMaxSelfStudy (precision may need setting if EF warns), the string CourseIDsAdded and CourseIDsDeleted on LearningPlanRuleset, and whether each ID column is an identity column so inserts like Save's new TrainingApprovalRow get a key generated. If a column name differs anywhere, that entity needs HasColumnName. Nullability matters as well. If LastRequestDate or StatusUpdateDate allow nulls in the table, a non-nullable DateTime would throw when a row is read.

Beyond this file, the learning plan partial class already joins LearningPlanPrerequisites to dc.LearningPlans, and LearningPlanRequiredCredits to RegulatoryAgencyCredits and RegulatoryAgencies. Those accessors have to exist elsewhere, and the property names I pick here must match the ones the callers use. Audiences, departments, tags, rulesets and plan courses probably have callers in other learning plan code that I should go through, so that each accessor name matches exactly.

For tests, I want a round trip through TrainingApproval.Save and Retrieve that keeps the enums and the nullable IDs intact. RetrieveByRegistrantAndCourse should skip a request tied to an event and return the newest course-level request by LastRequestDate. RetrievePrerequisites should give PreRequisiteID and Name sorted by name. RetrieveRequiredCredits should give the agency and credit names with the decimal amounts unchanged. Plain reads of the remaining plan tables are enough to show their mappings and column names are correct.